Saving or deleting a reverse-thrust user preset can silently destroy data. If the presets file exists but cannot be read or parsed, a save starts from an empty list and overwrites the file with only the new preset, so every other user preset is lost. A failed write is also hidden: save and delete return normally even when nothing reached disk. Both operations should leave an unreadable file untouched and report read or write failures to the caller, so users are not told a change succeeded when it did not.

Right now `SaveUserPreset` and `DeleteUserPreset` both begin with `LoadUserPresets`. The existing comment says that when the file cannot be read, that method yields an empty list. That forgiving behaviour suits display, but it is destructive here: the write that follows replaces the whole file with `new Root { Presets = presets }`, so a corrupt or locked file is overwritten with just the one preset, or with nothing after a delete. `WriteRoot` makes it worse. Its catch traces the exception and then swallows it, so the caller never learns that the write failed.

I won't change `LoadUserPresets` itself, because the load-all path and the UI probably depend on it not throwing. Instead I'll give the two mutating operations a stricter private read, `ReadPresetsForWrite`. A missing file is a normal first-run case and still returns an empty list. A JSON document that deserializes to null, or has no presets, also returns an empty list. An I/O error or a `JsonException` propagates, and since that happens before `WriteRoot`, the file is never touched. In `WriteRoot` I'll keep the trace and add a rethrow. I'll also update both comments so they match the new behaviour.

Callers of save and delete can now get exceptions they never saw before. They still need a look, probably in the UI, so that a failure shows an error instead of crashing. Tests should cover four cases. With a malformed presets file, save throws and the file's bytes are unchanged. Delete behaves the same way with a malformed file. With no file, save creates one holding only the new preset. When the write cannot happen, for example because the path is unwritable, the exception reaches the caller.